The C# proxy for external radio settings refers to a bare ParityProxy type in getParity and setParity. The parity enum belongs to the NMEA serial output settings proxy, so the radio settings class should use that same enum. This lets callers pass parity values between the two settings types without conversion and keeps the binding building.

Right now getParity on ILinkParameterExternalRadioSettingsProxy reads an int from BrimetoBrasatecGnssPINVOKE.ILinkParameterExternalRadioSettingsProxy_getParity and casts it to an unqualified ParityProxy. setParity takes that same bare type and passes it over as (int)parity. The enum is probably nested in INmeaSerialOutputSettingsProxy, so inside this class the unqualified name either does not resolve or would need a separate copy. I want to point both methods at INmeaSerialOutputSettingsProxy.ParityProxy rather than declare a second parity enum in this class. A second enum would duplicate the members and force callers to convert between two types that mean the same thing.

The int marshalling stays as it is. The existing comments still hold: the cast does not validate, so an unknown native value comes through as an unnamed enum value, and member values have to match the native numbering. Overrides or callers that use the old bare name probably need updating, and those still need a look. A test should set each named parity value, read it back through getParity, and get the same INmeaSerialOutputSettingsProxy.ParityProxy value.